Incoming medication administration messages are matched to records using the wrong RXA field. Senders put the record identifier in the first RXA field, with the administration counter after it, so real messages fail to match. Processing should follow that layout.

Right now the processing code reads the record identifier from the second RXA field. The test fixture `Rxa` reflects that, with `0` first and `101` second. Real senders put the identifier first, as in RXA-1, and the counter second. So a genuine message is looked up by its counter value, and it probably resolves to nothing or to the wrong record. I plan to change which RXA component the handler uses for the record lookup. I'll keep the existing failure behaviour unchanged and not add a fallback that guesses between fields, since guessing could silently attach data to the wrong record.

In the tests, `Rxa` becomes `RXA|101|1|...`, so the happy-path tests still resolve record 101. The unknown-record case in `UnknownItemOrRecordWritesNothing` moves `999` into the first field. That way it still throws `Exception` and writes nothing, and the test pins down that the lookup key comes from RXA-1. The unknown-order case with `I9` keeps its `ArgumentNullException`. I still need to check any other parsing that relies on RXA positions.